set_SecretAction drops data when several actions have no ActionConfigurationId: only the last one comes back in the returned JSON. Every action in the input should be kept and returned with its secret inputs marked, even when it has no configuration id.

Right now set_SecretAction fills the dictionary digentity with each item, keyed on item.ActionConfigurationId and falling back to Guid.Empty when the id is null. Every action without an id therefore lands on the same key, and each one overwrites the one before. Only the last survives into the later loop that marks secret inputs and builds the JSON. The doc comment even describes this loss as the behaviour. Actions that are not yet saved probably have no id, so the user silently loses them.

I'm keeping the dictionary and making the fallback Guid.NewGuid(), so each unidentified action gets its own throwaway key. Actions that do have an id still collapse by id, as before. That behaviour is kept on purpose, because the other parts of the method may depend on it. I need to check whether the serialized output uses the dictionary key in any way. If it does, these generated keys would leak into the JSON. I'll also reword the doc comment. A test should pass in several actions with a null ActionConfigurationId, each with a secret input, and check that all of them come back marked.